The text-command driver that plays the game headless can click, type, show the screen, press keys and answer a Facebook login. It has no way to move a finger across an object or to keep a finger down on one. Screens that scroll, slide or react to a long press therefore cannot be reached or tested from a script. I want two commands, `drag KEY DX,DY` and `hold KEY`. The hold should last about a second and then lift the finger by itself, without blocking other commands. The usage message should also list every command the driver accepts.

Right now the main loop drains queued lines through Command, checks Application.HasQuit, runs PlayerLoop.Frame and sleeps 15 ms. Command maps each first word to a handler. Click already finds its target through Touchable(Key, false) and then calls UICamera.Click. Nothing sends a drag or a press that lasts over time, so scrolling lists and long-press handlers cannot be exercised. The usage text printed on IndexOutOfRangeException is also out of date. It lists only click, type, show and quit, even though key already exists.

Drag is simple. I reuse Touchable, split the third word on a comma, parse both halves as floats and pass a Vector2 to UICamera.Drag. That mirrors Click and needs nothing held between frames. I parse only when the object is found. A delta with no comma throws IndexOutOfRangeException, which the existing catch turns into the usage line. A bad number would throw a FormatException, which that catch does not handle, so the catch around Command probably needs a look.

Hold is the harder one. Doing a press, a blocking one-second sleep and then a release inside the command would stop PlayerLoop.Frame from running. Any handler that watches how long the press has lasted would never see time pass, and queued commands would stall too. So Hold only presses, and it stores the object and a release time, Time.realtimeSinceStartup + 1f, in statics. The main loop checks after the queue is drained and before the frame runs. Once the time is reached, it calls UICamera.Release(s_Held, true) and clears the field. I use real time rather than a frame count because the loop's pacing depends on the sleep and on how long each frame takes. A second hold before the first ends overwrites s_Held, so the earlier object never gets its release. That seems acceptable for a script driver, but a test should avoid overlapping holds. If Touchable returns null, Hold returns before touching the statics.

This also assumes UICamera exposes Press, Release(GameObject, bool) and Drag(GameObject, Vector2). That still needs checking, and adding them if missing. The header comment gains both commands, and the usage string lists key, drag and hold. A test should confirm that hold fires a press at once and a release only after about a second of frames, with other commands processed in between. It should also confirm that drag delivers the parsed delta to the right object, and that "drag KEY 10" prints usage instead of crashing.